The game-type data has no place to configure the screen shown after a level of a world finishes. The screens setup needs that prefab to build each world's level-finished screen and show the race result. A designer should be able to assign it in the game-type asset.

This class holds per-game-type prefab references as serialized fields with read-only accessors. The car select screen, for example, is a serialized CarSelectScreenPrefab, which is a TagPrefab of CarSelectScreen. The screens init part is gaining a showLevelFinished path. It clones a LevelFinishedScreenRC.Init per world and prepares it with the level's completion data. For that it needs the LevelFinishedScreenRC prefab to come from somewhere, and this data class is the natural home.

I follow the existing pattern exactly. That means a NotNull serialized field initialised to an empty prefab wrapper, an expression-bodied accessor with a summary, and a small Serializable subclass of TagPrefab so Unity can serialize the generic. Reusing that shape keeps the inspector consistent. Existing assets will need the new reference filled in. The init code that clones the prefab should be checked so it fails clearly if the reference is left unassigned.